On the agenda search page, the rows in the events list have to reach the page's view model, for example to run its commands. They do this by finding the list by its name, "events", and that lookup currently has nothing to resolve against. The page is built entirely in code, so no name is ever registered for the list. Rows and group headers should be built the same way as on the other code-built pages, such as the days-off page, so that each item can find the list and, through it, the page's view model. Leftover XAML-compilation markers and unused imports should go.

The agenda page builds its whole tree in code inside InitializeComponent: a root grid, a content grid, and an SfListView called events. That list binds IsVisible to HasEvents and ItemsSource to DisplayedEvents. Its group header and item templates are plain DataTemplate wrappers around CreateGroupHeaderView and CreateEventItemView. The item view looks up the list by name to reach the page's view model, but nothing ever sets a name scope on the page. In a code-built page that lookup has nothing to resolve against, so the rows cannot get to the commands on the view model.

My fix is to give the page a fresh NameScope and register the events list in it under "events" before either template is assigned. This is the same approach I am using on the days-off page for its years list. I considered passing the view model into each row directly. I did not, because it would make this page work differently from its siblings, and the template code already expects a named lookup. The group header now comes from LoadDataTemplate. The item template comes from a loader object that holds the events list, the content grid, the root grid and the page as its parent values, and the template's factory calls the loader's LoadDataTemplate. That factory runs once per realised row, so each row gets its own view tree. Whatever the loader class is called, the name is unclear at a glance, and I need to check that its parentValues order matches what the row code reads.

Around this, I am removing the XamlCompilation attribute from this file and from the generated partial, since there is no XAML to compile here. I am also dropping the PrinoTra.Interfaces import, along with the unused PrinoTra.Base and PrinoTra.DataTemplates imports in the partial. Taking the private and public constructors and the OnBackButtonPressed override out of this file needs care. Before I rely on that, I still have to confirm where the page's construction, title, binding context, pending-scroll busy callback and hardware-back handling now live.

A test should open the agenda with events and check that a row command reaches the AgendaViewModel. It should also check that group headers render, and that GetNameScope on the page returns the events list for "events". When HasEvents is false, the list should stay hidden without errors.